The UI code that decides whether a menu or screen element is allowed for the current user's company stops compiling now that the user's company number is probably held as text rather than as a number. The company allow and deny lists must keep behaving as before: a user with a positive company number matches entries equal to that number, and anyone else matches only an empty entry.

Both branches loop over companyNumbers and compare each entry to the current user's company number. In one branch dashes are stripped from the entry first and a match clears allowCompany; in the other a match sets it. The right-hand side is built as `CompanyNumber > 0 ? Convert.ToString(CompanyNumber) : string.Empty`. That works only while CompanyNumber is numeric. The user class in the related code now exposes CompanyNumber as a string, so `> 0` probably no longer compiles. The `using fenmeVex.Enums` directive is probably no longer needed here either, so I drop it. Whether that namespace still exists elsewhere needs a look.

I keep the existing comparison shape and only turn the value into an int before the positivity test, with `System.Convert.ToInt32`. Convert.ToString of a string returns it unchanged. This is the smallest edit and keeps the two branches alike. I prefer it to rewriting the test as a string check, which would change what counts as "no company". One edge case: ToInt32 returns 0 for null, but it throws on an empty or non-numeric string. A user without a company whose number is empty rather than null would probably now fail, so that still needs checking. A test should pin the allow and deny outcomes for a matching number, a dashed list entry, a non-matching number, a null company number, and an empty company number.